Pressing Enter in the search window's input fields still lets the key reach other handlers while a search runs, which can cause unwanted extra actions. Also, when a new search starts before an earlier one finishes, the earlier search hides the progress bar even though the newer search is still running. Both should behave correctly.

The two Enter-key handlers are async and await ExecuteSearchAsync before setting e.Handled to true. An async handler returns to the event system at its first await, so routing has probably already moved on by the time Handled is set. The comment says the key is marked handled either way, but in practice it isn't while a search is running. I'll set e.Handled first in both handlers and keep the IsEnabled check as it is. Handled still ends up true whether or not a search runs.

In the search method, the end of every search calls DeactivateProgressBar. If a newer search has replaced ongoingSearchCancellationTokenSource in the meantime, the older search turns off the newer search's progress bar. I'll keep a local reference to the source this search created and deactivate only if it is still the current one. That reuses the existing field instead of adding a counter. A test should start two searches in a row and check that the progress bar stays active until the second one ends.